One catalog entry in SourceCatalog has the wrong final value. The row for GetString43 (the 10, 6, 150 row) lists 68.99, but it should be 66.99. Anything that reads this catalog gets the wrong figure for that entry, so the stored value needs correcting.

SourceCatalog builds a fixed list of entries. Each entry takes a name getter passed twice, several integer parameters, and a final decimal number. The entry built from GetString43 has 10, 6, 150, 250, 6000, 2150 and ends in 68.99. That final value is a data error: the correct figure is 66.99. Nothing in the surrounding code computes this number, so the fix is to change the literal and leave the logic alone.

I will only touch that one value. Its neighbours (GetString42 at 60.09 and GetString114 at 77.32) stay as they are, and so do the other parameters of the GetString43 row. The corrected value still sits between those two neighbours, so any ordering by that column is probably unaffected, but I should check whether anything relies on it. Some callers may cache or persist these values, and that still needs a look. A test should look up the GetString43 entry and assert that its final value is 66.99 and that its other fields are unchanged.